Pausing a level currently counts as the game having ended, so destroying the remaining targets while the pause is opening does not show the Success window. Resuming can also restart play after a real finish. Pausing should only stop the countdown timer, nothing more.

Right now `Pause()` sets `gameEnd = true` to stop the countdown in `Update`, and `resume()` sets it back to false. `gameEnd` also means the level is really over. The completion path that reacts to `Destroy` probably checks that flag, so a level that is finished after `Pause()` is called, during the 2-second wait before `PausewaitAnimation`, never reports Success. The reverse problem is also there: `resume()` clears `gameEnd` without any condition, so a level that truly ended could have its timer start again.

I'll add a separate `paused` flag. `Pause()` and `resume()` will set and clear only that flag, and the timer branch in `Update` will run only when both `gameEnd` and `paused` are false. `gameEnd` then means only "finished". A test should restart a level, call `Pause`, destroy the remaining targets, wait past 2 seconds, and assert that Success is shown.